When the player is defeated and continues the fight as Brad, the battle reloads without its held second wave of enemies. The same continue works as Lisa or Bruce. Continuing with Brad should bring back the same second wave, so the fight plays out as intended.

In the death menu branch that restores enemies, DeathMenuCursor copies Enemy4 through Enemy6 back from their _Hold values. It reads Enemy1_2_Hold and the other second-wave holds only to decide respawn placement, for example when Enemy1_BlockRespawn is set. It never restores BT_Spawn.Enemy1_2, Enemy2_2 or Enemy3_2 themselves. So after a continue, those second-wave slots keep whatever the defeat left in them. That is probably "None" or stale. The held wave then never comes back for Brad, while the Lisa and Bruce paths apparently handle it. The fix is to restore the three _2 slots from their holds beside the existing Enemy4–6 restores. That fits the pattern already there, and I avoid adding a separate mechanism. The block-respawn overrides that follow still read from the holds, so they are unaffected.

For the test, I start from a fight where Lisa is defeated. I move the cursor to continue, pick Brad, and wait for 02_Battle. Then I assert that BattleSpawner.Player is "Brad" and that BT_Spawn.Enemy3_2 is "Gene". This pins down that the second wave actually survives the continue.